When a paid spin wins free spins, the game starts the free spins too early. The spin that triggered them is then paid and wrapped up as if it were already a free spin, instead of as the ordinary paid spin it is. Any accounting, history or presentation that depends on whether a spin was paid for or part of free spins gets the triggering spin wrong. The triggering spin should be paid and finished as a normal paid spin. Only after that should the free spins begin. Retriggers during free spins should keep working as they do today.

In the SHOWING_FREE_SPINS_TRIGGERED state, once the trigger has been shown long enough, the code calls TriggerFreeSpins() at once and pops the bonus off m_CurrentBonusStack. It does this whether or not we are already in free spins. TriggerFreeSpins probably switches m_bDoingFreeSpins on and sets m_FreeSpinsBonus. The payout of the spin that is still being resolved therefore goes out flagged as a free spin. Later, the end-of-spin handler notices that m_FreeSpinsBonus is not on the stack and pushes it back. So the free spins are effectively live before the triggering spin is closed.

My fix splits the two cases on m_bDoingFreeSpins. During free spins, a retrigger still calls TriggerFreeSpins immediately, as now. Outside free spins, I stash the bonus from the top of the stack in a new m_PendingFreeSpins field and pop it as before. Nothing about free spins changes until the triggering spin's payout has run. At the point in the end-of-spin handler where the bonus used to be pushed back, I now push the pending bonus, clear the field and call TriggerFreeSpins. The existing m_FreeSpinsBonus branch then starts the first free spin. Because the push now happens only at that one point, the old Contains check on m_FreeSpinsBonus is no longer needed.

I could have kept calling TriggerFreeSpins early and patched the payout flags afterwards. But then every consumer of m_bDoingFreeSpins would still see the wrong state during the triggering spin. The new field must also be cleared wherever the game resets its bonus state, next to m_FreeSpinsBonus. Otherwise a stale pending bonus could fire after a reset.

The test should check the events between the triggering spin and FREE_SPINS_STARTED. It should find a PAYOUT ending in bDoingFreeSpins=False bPaidForSpin=True and a BONUS_ENDED for bonusID=1. It should also confirm that the free-spin count is still what it was, 14 in the existing scenario.